Two settings, the maximum number of items per download and the home page URL, do not stick. A user can change them, but saving the configuration leaves the stored values as they were, and a fresh database gets no sensible starting values for either. Favourites can be deleted but cannot be added or listed from this layer. The database access also needs to work against the newer LiteDB collection API. Every setting should survive a save and reload, and favourites should be storable without duplicates and readable back, so that the app's settings and favourites behave as users expect.

The Db class keeps three static collections for config, downloads and favourites, typed as the concrete LiteCollection<T>. The init path seeds a defaults row field by field, but maxItemsPerDownload and homeUrl are never given a value there. SaveConfig loads the single stored row with Find(Query.All(0), 0, Int32.MaxValue).First() and copies each persisted field from the incoming cfg onto it. Its own doc comment admits that the id, maxItemsPerDownload and homeUrl are not copied. That is the bug: whatever the user picks for those two is dropped on every save, and the row keeps the default or empty value.

The fix is to copy both fields in SaveConfig next to the others and to seed them in the defaults: 5 items per download and a Google home page. The id must still not be copied, because the Update call relies on the stored row's own id. I will reword the doc comment so it says only the id is skipped. I prefer this over inserting cfg as a new row. The rest of the code assumes exactly one config row, and the new settings reader takes FindAll().First().

The move to the newer LiteDB API drives the other edits. In that API, collections come back as ILiteCollection<T>, so the three properties and the SaveConfig parameter change type. The predicate overload of Delete is now DeleteMany, so deleteDownload and deleteFavorite switch to it. I am also rewriting the String.Equals calls inside the lambdas as plain == comparisons. The newer expression translator probably maps == on strings, and I don't want to rely on it understanding a static String.Equals call. The null-url caveat stays as it is: a stored download row with a null url still throws on Trim, and I am not changing that behaviour here.

Favourites need a way in and a way out. I will add a save that inserts a DbFavorite only when no row already has that exact url, and a getter that returns all rows as an array. The duplicate check compares the url untrimmed, while deleteFavorite trims both sides. So a url saved with stray whitespace would be stored separately from its trimmed form, yet a delete would remove both. Callers probably pass clean urls, but that asymmetry is worth keeping in mind.

Other code depends on these shapes. The new Config module reads c.maxItemsPerDownload and c.homeUrl and writes them through Db.updateConfig, which presumably ends in SaveConfig, so that path needs a check. The download-info module calls Exists, FindOne and saveDownload with == predicates on targetFile, which fits the interface type. Any other code that still holds a LiteCollection<T> reference, or calls Delete with a predicate, has to be updated too. A database created before this change already has a config row without the two fields. Those will probably load as 0 and null rather than the new defaults, because seeding only happens when the row is first built.

The test should round-trip a full configuration through set and get and assert that the result equals what was saved. It should use non-default values, such as 7 items and a distinct home URL, so a silently dropped field cannot pass by matching a default. It should also read the raw collection and assert there is a single row carrying those values, which catches both an insert-instead-of-update mistake and the missing copies. A smaller check could save the same favourite twice and confirm that getFaves returns it once.